When a table's order is charged from the waiter screens and electronic invoicing is active, the invoice cannot be issued correctly. The screen fills only its local invoice and detail tables. The electronic-invoice data that the save step relies on is left empty: the header, the CUF request and the SIAT ICE header. The express sale already issues electronic invoices, so table charges should do the same. The invoice that is sent and printed should carry the table, the customer's NIT or ID and the amounts charged. Without electronic invoicing, behaviour should stay exactly as it is.

Today the screen's header routine builds one row for dtFACTUR from the form state and adds it. That state includes the authorization number, comanda, cash, change, amount charged, card and voucher amounts, the discount, the customer, the cashier's enablement number and the currency. The detail routine adds the ordered items to dtFACTUR_DETALLE. Nothing else gets filled. That is enough for the traditional invoice. With ActivaSFE on, the save path (grabarFactura) probably works from the manager's Dto objects instead: _FacturDto, _CufRequestDto, _Sfe_FacturaIceCabeceraDto and the detail Dtos. For a table charge these are never populated, and that is why the electronic invoice fails or goes out empty.

The comment I want to leave points at CamFacturarExpress.llenarFactur, which already builds the same three objects for the express sale. I follow its shape rather than inventing a new mapping, so that both paths send the same fields to SIAT. I considered converting dtFACTUR into Dtos later, in the save step. I prefer to build them right after the row, in the same method. Then every value comes straight from the row or the form at that moment: COMANDA, EFECTIVO, CAMBIO, COBRADO, COD_REFERENCIA, COD_VALE, NRO_HABILITACION_CAJERO, COBRADO_USD and COD_USUARIO_VENTA. The two representations cannot drift. Everything sits behind an early return when ActivaSFE is false, so the non-electronic path keeps only the row it adds today.

A few values differ from the express sale. TipoConsumo is "L" and Mesa carries nromesa, so the invoice records the table. Factura and NumeroFactura stay 0 because grabarFactura assigns the number and the date. The CUF request takes the NIT from SistemasImpuestosInternosDto and the branch, point of sale and control code from CufdActivoDto. It also takes the invoice type, modality and sector from Principal, and uses _TipoEmision as the emission code.

The SIAT header has several conditions to get exactly right. An empty NIT, or one whose numeric value is 0 or less, becomes the generic document "99002". In that case, or when the business name is blank, the name becomes "SIN NOMBRE". The ID complement is sent only when _TipoDocumentoId is 1 and the field has text; otherwise it is null. The customer code falls back to _CodUsuarioEventual when _Cod_Cliente is blank. The total is COBRADO minus _DescuentoAdicional, and it also serves as the IVA base and the currency total. The gift-card amount is the full total only when _Giftcard is set. The exception code is forced to 1 whenever _TipoEmision is not 1. The legend is drawn at random from Principal.LeyendaDtos by id. The NIT conversion uses Convert.ToInt64, so that field needs a look for non-numeric input.

The detail side must match. After the items are added to dtFACTUR_DETALLE, and only when ActivaSFE is on, I pass that table to LlenafacturDetalleDto. That method probably already exists on the shared base and builds the detail Dtos. I also need System.Linq for the legend lookup and the Facturacion_SFE pocos namespace for the Sfe header type.

For tests, the waiter suite should send a table's order and then charge it with electronic invoicing on. It should then check the saved invoice row and the printed invoice: the table, the generic "99002"/"SIN NOMBRE" case for a blank NIT, and the total net of the additional discount. A companion test with ActivaSFE off should confirm the traditional invoice is unchanged. The staff-account charge and the existing refusals, meaning an offline invoice dated before WD_CONTROLFAC and an unauthorized account charge, should keep passing.